The disposal helpers in the BrainStem2CLI wrapper classes have opaque names such as cbf, cbg, ccc, ccd, ccn and cco. They give no clue which one runs only on explicit Dispose and which one runs on both Dispose and the finalizer. Comments already have to refer to these meaningless names, and that makes the cleanup logic hard to read and review. I'd like these helpers renamed so that their role in the dispose pattern is clear from the name. Behaviour must not change, and the matching classes in the sibling file should get the same treatment.

Every wrapper here follows the same dispose pattern. Dispose(bool) calls one private helper when disposing is true and another when it is false. The first helper only forwards to the second, and the second calls NativeHeap.Delete on the owned native pointer and then sets it to null. In USBSystemClass the pair is cbf/cbg, and its Dispose path wraps the calls in try/finally. The two MTM DAQ wrappers, which own _aMTMDAQ1 and _aMTMDAQ2, use ccc/ccd and ccn/cco. The relay wrapper in the other file uses cfd/cfe on _aMTMRelay. Nothing about this is broken. The names simply say nothing, and the field doc on _pEntity and the relay's inline comment have to cite them.

The helpers are private and nested inside separate classes, so every class can use the same pair of names. For the device wrappers I'll use ReleaseManaged and ReleaseNative. For USBSystemClass I'll use DisposeManagedResources and DisposeNativeResources, which fit its slightly different try/finally structure. One option is to inline the forwarding helper, because the managed one does nothing except call the native one. I'm keeping both instead. That leaves the call graph unchanged and leaves room for managed cleanup later, so this stays a pure rename.

The things that must update along with the names are the callers inside each Dispose(bool), the _pEntity summary, and the relay comment, which should now say that Dispose goes through ReleaseManaged into ReleaseNative while the finalizer calls ReleaseNative alone. The rename is private, so no external caller can break, but I should search the project for any other reference to the old names. Reflection or comments elsewhere could still mention them. The summaries say the native object is freed only once, but the native helpers don't test the pointer before calling NativeHeap.Delete. Whether repeated calls are harmless depends on how NativeHeap.Delete treats a null pointer, and this change leaves that exactly as it is.

No behaviour changes, so the tests only need to confirm what already holds. Calling Dispose frees the native object and nulls the field. A second Dispose doesn't fault. The finalizer path, Dispose(false), still reaches the native release. It's also worth a quick build to confirm that no stale reference to the old names remains.